The utilities that build SQL connection strings and manage fingerprint scanners compare against bare integers. A 1 means Windows authentication, and 1 or 2 mean ZKTeco or NitGen scanners. Only a trailing comment tells the reader which is which, and one check has no comment at all. Request type and day-of-week logic elsewhere in the project has the same problem. These checks should name the thing they test, so the code is easier to read and a wrong number is harder to slip in. Behaviour must not change.

Right now the connection-string builder switches to integrated security when `authentication == 1` and otherwise uses SQL login. The disconnect path switches on `fs.FingerScannerTypeId` with `case 1: //ZKT`, and the connect path with `case 1: //ZKT` and `case 2: //NitGen`. The IP/session check bails out when the type is `!= 1`, with nothing to say that 1 is ZKTeco. The values stay ints because they come from the scanner records. So I keep the int comparisons and cast named enum members to int: `AuthenticationType.WindowsAuthentication`, `FingerScannerTypeEnum.ZKTeco` and `FingerScannerTypeEnum.NitGen`. I could change the properties themselves to enum types, but that would touch the data mapping and every caller. A cast at the comparison leaves the data model alone.

The enum members have to keep the exact values the code uses today: 1 for Windows authentication, 1 for ZKTeco and 2 for NitGen. I still need to check those definitions, because a wrong member value would quietly change behaviour. The NitGen sync check in another class changes the same way. The request-type switches change to `RequestTypeEnum` members, whose values must map to 1 through 4. The day-of-week list changes to `System.DayOfWeek`, where Sunday is already 0. A test should pin down that each enum member casts to its old number, and that authentication 1 still gives the SSPI connection string.